The Systematic Retirement Solution II illustration PDF prints a wrong "service tax and education cess" total in its annuity table: it does not equal the service tax plus the cess printed beside it. The total should be the numeric sum of the two rounded figures, so the printed table adds up. Systematic Retirement Solution I has the same fault and needs the same fix.

For both scenarios, the code rounds the service tax and the education cess and stores them in the row. It then sets ServiceTaxAndEduCess to `.Rows(0).Item("ServiceTax") + .Rows(0).Item("EduCess")`. DataRow.Item returns Object, so this `+` is late-bound. If the columns hold strings, which is probably the case here, VB joins the two values instead of adding them. The "total" then prints as the two numbers run together. I can make each operand explicitly numeric with CDbl before adding, which forces arithmetic whatever the column type.

I could instead round the unrounded tax plus cess. The existing comment rules that out: the total must match the two printed figures, so it has to be built from the rounded values. Retyping the table's columns would also work, but other code may rely on those columns, so I'd check that before touching them. Both operands are rounded numbers assigned just above, so CDbl won't meet DBNull or fractional text. SystematicRetirementSolutionI has the same expression twice and needs the same change. A test should generate each Systematic product's PDF, read the annuity table cells, and assert that the total equals service tax plus cess.